Several parts of the main window do nothing when used. Clicking a list column does not sort the list. Minimising does not send the window to the tray. The USB-disk watch timer and the background clean-up of old files never run. The View menu's Open and Refresh items, double-clicking a fax in the list, and two toolbar buttons have no effect. "Empty trash" does nothing at all. The open-image button launches a temporary copy rather than the file actually displayed. Each of these should do what its label and comments say, so users can work with faxes normally.

Going through the main form, I find a cluster of handlers with no `Handles` clause: `FileListView_ColumnClick`, `frmMDIMain_Resize`, `tmrU_Tick` and `bgwDelFiles_DoWork`. They are complete, but nothing connects them to their controls, so they never fire. Column sorting, hide-on-minimise, the check that ends processes when the USB-disk folder disappears, and the deletion of old backups and temp files are all dead. The simplest fix in VB is to add `Handles listView1.ColumnClick`, `Me.Resize`, `tmrU.Tick` and `bgwDelFiles.DoWork`, the same way the rest of this class is wired. That means `listView1`, `tmrU` and `bgwDelFiles` must be declared `WithEvents` in the designer part, and I need to check that. I also need to search for any `AddHandler` calls for these events. If one exists, adding `Handles` would make the handler run twice.

The column-click handler also has a plain mistake. It reads `listView1.Sorting` and is meant for `listView1`, but it assigns the comparer to `flvFiles.ListViewItemSorter`. Even once the handler fires, the visible list would not re-sort, so the sorter goes on `listView1`. Whether the timer is enabled and whether the background worker's `RunWorkerAsync` is called somewhere still needs a look; wiring the events alone does not start either one.

Several menu and toolbar entries duplicate actions that already exist. Rather than writing new handlers that call the existing ones, I add their events to the existing `Handles` lists. `ViewOpenToolStripMenuItem.Click` goes on `btnOpenImage_Click`, and `ViewRefreshToolStripMenuItem.Click` goes on `StripMenuItemRef_Click`. `listView1.MouseDoubleClick` goes on `ToolStripMenuItem_Click`, which opens the selected fax; relaxed delegate conversion lets a `MouseEventArgs` event use the `EventArgs` signature. `PrintToolStripButton.Click` goes on the user-info handler and `OpenToolStripButton.Click` on the sign-fax handler. I should confirm in the designer that those two buttons' text and images actually match these actions, because their names suggest otherwise.

The open-image action currently starts `Gv.DispTempName`. The image box shows the file in `Gv.DispTifName`, and the temp file may be stale or already gone. The clean-up worker deletes temp files once they are 25 hours old, so once it runs that could happen more often. Launching `DispTifName` opens what the user is looking at. The existing guard that exits when `picImage` is hidden stays, and failures are still swallowed, as the comment says.

"Empty trash" has an empty body. Trashed faxes carry `delete_mark=1`, and emptying the trash should mark them permanently deleted with `delete_mark=2` in `recvfax`. Because this cannot be undone from the UI, I ask first with a Yes/No box that defaults to No, and return unless the answer is Yes. Then I run the update through `DbCls.OperateBySQL` on `Gv.dbConn` and call `RefNodeAndList("")` so the tree and list reflect the change. I still need to check whether sent faxes have their own table with a trash state that this would miss, and whether anything else reads `delete_mark=2`.

A test should check the following. Clicking a column sorts `listView1`, and clicking it again reverses the order. Minimising hides the form. The View Open and Refresh items behave like their buttons, and double-clicking a row opens it. Declining the confirmation leaves `delete_mark` values untouched. Accepting changes only rows with `delete_mark=1` to 2 and refreshes the list. Each handler should fire exactly once per event.